The home tent controller reads worse than it should, in the middle of a wider tidy-up of the UI controllers. The zone getter builds its answer in a local called num, though it holds a Zone value and not a number. The zone progress fraction carries a float cast it does not need. The progress bar coroutine declares t outside its loop, though only the loop uses it. Please clean these up without changing behaviour: the same zone for every player level, the same completed fraction, and the same progress bar animation.

The zone property walks StaticData.CurrentPlayerLevel through thresholds of 14, 34, 66, 95, 119, 144 and 200. It assigns GreenMeadow, WildForest, Waterfalls, Wasteland, MesozoicRuins, Hills or TheIslands to a local named num, starts that local at GreenMeadow, and returns it. The name suggests an integer where the type is Zone, so I am renaming the local to zone. I am leaving the branch order, the strict less-than comparisons and the GreenMeadow default as they are, because this work is about readability only.

In ZoneCompletedAmount the numerator is already cast to float, so C# promotes the integer denominator and the division is floating point either way. The second (float) cast is noise, and dropping it leaves the result unchanged. The comment's example, level 50 giving (50 - 34) / (66 - 34) = 0.5, still holds. I am not reshaping the expression beyond that, because the indexing with ZoneNum and ZoneNum + 1 into LevelCountsByZone stays as it is.

In the animation coroutine, t is declared before the loop with a dummy 0f and reassigned on each pass. It feeds Curve.Evaluate inside the loop, so I am declaring it at the point of assignment. If anything after the loop still reads t, the compiler will refuse the move, and that is the check I need. A quick test should pin down the zone returned on both sides of each threshold, for example levels 13 and 14, and 33 and 34. It should also confirm that ZoneCompletedAmount at level 50 is still 0.5, so the cleanup provably leaves behaviour the same.